The options for where a digitized line gets its Z are misleadingly named. "Average" actually marks Z invalid and interpolates it from neighbours, and "UseBestZ" actually lets the pipetracker supply Z. The names should say what each option does, so that code and settings are not misread.

Two switches branch on digiLine.EModel.m_GetZFrom to decide how each point's z is handled. One runs over m_vPoints_cm and the other over tempvPoints_cm. GetZOptions.Average writes EVector3D.INVALID_Z_COORD into the point's z, so it gets interpolated from neighbours after the loop. GetZOptions.UseBestZ keeps XY and sets bKeepTrying so that the pipetracker step can still replace z. Nothing is averaged and nothing picks a "best" value, so the names hide the behaviour. I rename the members to InterpolateZ and PipetrackerZ and keep each case body exactly as it is. Only the labels change, not the logic.

The enum declaration has to change too, along with every other reference in the project. I still need to search for those. If m_GetZFrom is saved in settings or project files by name, old files would probably stop loading. I need to check how it is serialized, and possibly map the old names on read. The explanatory comments in these cases still say "Average" and "UseBestZ", so they are worth updating. A test should check that each option still produces the same z handling: invalid z for interpolation, and bKeepTrying set for the pipetracker.